The shared network result enum now has the members Nop, Ok, Error and Warning, but this serializer still refers to Success, Failure, Warning and Message. It no longer builds, and it disagrees with the other serializer parts about what each result code means. Every container here that carries an operation result should write and read it with the same meaning and the same wire numbers as the rest of the network layer. Client and server must decode the same result, and a "no result" value should be left off the wire as the default.

Each message type here handles `OpResult` the same way. The writer skips the field when the value equals the enum's default member. Otherwise it writes a field header with a message-specific field number (6, 4 or 5 in these blocks), followed by a fixed wire integer 0–3 chosen by a switch. The reader runs the reverse switch. Today that switch maps 0 to Success, 1 to Failure, 2 to Warning and 3 to Message, and any other integer goes to `ThrowEnumException`. Because the wire numbers are literal integers and not casts, this file sets the meaning of 0–3 by itself.

The need comes from the enum. `OperationResult` has been reshaped to Nop, Ok, Error and Warning, and the other parts of `NetworkContainersSerializer` are moving to that set, each from its own older names (Fatal/Unknown, Fail/InsufficientResources, NONE/OK/NULL/ERROR). Success, Failure and Message no longer exist, so this part fails to compile. Even a rename that kept it compiling would leave it out of step with its siblings, which now treat 0 as Nop, 1 as Ok, 2 as Error and 3 as Warning.

I could keep the old positions and rename only in place, for example Ok at 0 and Error at 1. That would make this file encode results differently from the other partials of the same model, and the same integer would mean different things depending on which container carried it. I would rather follow the sibling mapping exactly: Nop 0, Ok 1, Error 2, Warning 3. The skip-if-default check also has to change from Success to Nop. The omitted value must be the one that reads back as 0, and "no result" is the natural thing to leave off the wire.

There are some consequences. A successful result used to be wire 0 and was omitted. It is now Ok at 1 and is always written, so successful replies grow by one small field. Warning moves from 2 to 3, and 3 no longer means Message. A peer still on the old mapping would misread every result, so both ends have to ship together, and any stored or cached payloads probably need a look. The write and read switches in each message must stay mirror images, or a value will round-trip into a different member. Out-of-range values, such as a cast integer, still reach `ThrowEnumException` after the field header has already gone out. I am not changing that here. I will also drop the `Containers.Abstract` and `Containers.Towers` usings, which this file no longer needs.

Other places still need a look. There are call sites that compare against the old member names. Any code may still rely on `default(OperationResult)` meaning success, and after this change the default means Nop, which is a real difference in behaviour. The other partials of the serializer, including blocks further down this file not yet updated, need the same mapping so that no stray Success or Failure reference survives.

Tests should pin down a few things. Each of Nop, Ok, Error and Warning should round-trip through every message type that carries `OpResult`. A Nop value should produce no field at all, and an Ok value should produce the expected field number with wire value 1. Decoding wire integers 0–3 should yield the same members in every container. Reading an integer outside 0–3 should throw, and so should writing an enum value outside the four members.